In the NPOIUtil append-to-sheet routine, the local holding the properties sorted by their sequence number is named properties1. That name says nothing about its purpose and makes the code harder to read. It should get a descriptive name, with no change in behaviour.

The method gets the properties of T, sorts them by the No of each property's SequenceAttribute, and keeps the result in a local called properties1. The loop that creates cells for each new row then reads its length and adds one cell per index. The trailing "1" hints at some other set of properties that doesn't exist. Right next to it is propConditions, which has a clear name, so properties1 is easy to mix up with dataProperties or to misread. I'll rename it to orderedProperties, which says both where it comes from and that its order matters.

This is a pure rename. The sort expression and the loop bounds stay the same. I still need to search the rest of the method for any other use of properties1 and update it too, so the code compiles. No new test is needed, since behaviour doesn't change. Existing append tests should still produce the same cell count per row.